Two public fields on the panel controllers have misspelled names: the subject list object on the main panel is called `subjestss`, and the password input on the start panel is `if_passwors`. Other scripts read them by these names. They should be spelled correctly, and navigation and login should keep working as they do now.

`PanelMainController` keeps a `subjestss` field. It binds it in its setup to the "Scroll View_Subjects" child. It re-shows it when the back button closes the course list. `Subjects` reads it through `PanelMainController.Instance` to hide the subject list and show the courses. `PanelStartController` has the same kind of typo in `if_passwors`, which is bound to "InputField_password" and read in `ShouJiLogin`. These are pure renames: `subjects` and `if_password`. The lookup strings and behaviour stay the same.

Both fields are public. `subjestss` is marked `[HideInInspector]` and is assigned in code, so renaming it should lose no serialized reference. `if_passwors` is a plain public field, but it is also reassigned through `transform.Find`, so any value set in the inspector would be overwritten anyway. I will search the whole project for every remaining use of the old names, including scenes and prefabs, and update each one. A manual check should cover two things: moving from subjects to courses and back, and logging in with both fields filled.